Tenant info from the server can arrive without a machines list. The tray code that matches the current hostname then fails on the missing list rather than handling it. Separately, a tenant UUID that contains path segments makes the cache file land outside the Melviren cache folder. Tenant info without machines should be handled cleanly, and cache files should always stay inside the cache folder.

The hostname-matching method reads Environment.MachineName and then logs every entry of tenantInfo.machines with a Select. When the tenant JSON has only a tenantName, machines is null, so that first Select throws before any matching happens. The tests expect the fetcher to return such a tenant with machines still null, so the check belongs in this method and not in deserialization. I will log "No machines found in tenant info." and return early. The refresh in the tests should still report "Error during sync.", and I need to confirm that the caller still produces that status after the early return.

The cache write and read both build the path by concatenating the cache directory, tenantUUID and ".json". A value like "../abc" therefore resolves to a location outside the cache folder. I will pass the value through Path.GetFileName in both places so that only the last segment is used, and keep the write and read identical so each one finds what the other saved. I prefer this to rejecting such ids, because the fetch itself keeps working. A test should delete the cached file, fetch with "x/../<tenant>", and confirm that the later server-down fallback serves the file from the cache folder.